In the collection extension's constructor, the flag for whether change notices always go to the UI thread is read into a throwaway local and then copied into the field. Assign it in one step so the constructor is easier to read, with behaviour unchanged.

Right now the constructor gets the MvvmCross settings through MvxSingleton<IMvxSingletonCache>.Instance?.Settings. It then works out AlwaysRaiseInpcOnUserInterfaceThread, falling back to true when there is no instance or no settings. That result goes into a local named shouldAlwaysRaiseInpcOnUserInterfaceThread, and the next statement copies the local into _shouldAlwaysRaiseInpcOnUserInterfaceThread. The local is used nowhere else. It only repeats the field's name and adds a line the reader has to trace. The comment above it already explains the default, so the intermediate name adds nothing.

I'll assign the null-conditional, null-coalescing expression straight to the field and keep the comment. Keeping the local for debugging isn't worth it, because the field itself can be inspected. The null cases stay the same: a missing singleton or missing settings still gives true, and an explicit false is still honoured. Nothing else in the class needs to change. If there are tests, they should check that the field defaults to true with no settings registered and follows the setting when one is present.